The end-of-level panel code uses throwaway local names like `temp`, `bef` and `inInstance` for the star's core transform, the spawned bump effect and the golden particle instances. The same vague naming turns up in the other result panels and the home screen's card-removal helpers. Readers have to trace each assignment to learn what a variable holds. The locals should get names that say what they hold, with no change in behaviour, so the star animation and effect-spawning code is easier to follow and maintain.

In the star loop of OverPanel, each pass looks up the star's "Core" child into `temp` before building the sequence. The comment explains why it sits outside the callback: each delegate has to capture its own star's Core. The callback turns that core's world position into FR Layer space, sets z to 0, and instantiates `BumpEffect` as `bef`, parented to FR Layer. Then `temp.DOScale` is appended to the sequence. In DoGoldenBuzzEffect, each golden particle system is instantiated as `inInstance` and parented to FR Layer with worldPositionStays false. None of these names says what the object is.

I'm going to rename them in place: `starCore`, `bumpEffect` and `effect`. I'm not pulling the closure body out into a helper or moving the lookup. The lookup has to stay declared inside the loop so that each callback closes over a fresh variable, and that capture behaviour is exactly what the existing comment protects. A pure rename keeps the risk close to zero. One thing to watch is that `bumpEffect` as a local differs from the `BumpEffect` field only by case. C# tells them apart, but I have to be sure every reference to the instance uses the lowercase name. The sibling panels, ChallengeOverPanel and BattleWinOverPanel, get the same `effect` name in their DoGoldenBuzzEffect loops. The GameUIHome removal methods get names that describe the card each one finds, so the codebase reads the same throughout.

There is no new behaviour to test. It should be enough to compile, run a level end, and check that the stars still pop in order, a bump effect appears at each star, and the golden effects spawn under FR Layer.